The Passif section of the balance sheet report misbehaves when a detail row's grouping level holds text rather than a number. A row whose Level1 is something like "Non affecté" goes through a numeric conversion just to decide whether its group header should be hidden. That check fails or gives unreliable results for non-numeric labels. Such rows (for example, unassigned accounts) should print normally under their own labelled header. Only a level that is literally "0" should lose its header row. The same rule applies to levels 1, 2 and 3 in both report variants.

Right now the BeforePrint handlers for the level group headers (GroupHeaderBand4 and its level-2 and level-3 siblings here, GroupHeaderBand1 and the level-2 one in the other report) first disable the band when detail is off. Otherwise they push Level1, Level2 or Level3 through StiReport.ChangeType to decimal, cast the result, and compare it with 0. When that holds, they make the header transparent, strip its border and disable it. The levels are really text labels, and a value such as "Non affecté" has no decimal form. So the conversion either fails outright or returns something the cast and comparison can't be trusted with. A whole kind of row, accounts not assigned to any line, then can't get through the header logic cleanly.

The intent is simple: a level of zero gets no header of its own. I can state that as a text comparison and drop the numeric one. I'll take the level's ToString(), lower-case it, and compare it with the report's own ToString("0") helper lower-cased the same way. That keeps the check in the style the report already uses for string comparisons. I considered wrapping the conversion in a try/catch or a TryParse, but that still treats labels as numbers, and it would quietly decide what a label like "Non affecté" means. Comparing text states exactly what the comment says.

The comparison is exact, so variants like "00", "0.0" or " 0" will no longer hide the header. I think that's acceptable because the data should carry a plain "0", but it is a change in behaviour. A null level would now fail on ToString(). I need to check whether the entity can ever hand back null for these fields. The doc comments above the level-1 handlers say "converts to the decimal 0" or "converts to zero", so I'll reword them to say the level is "0". The same edit goes into the other report file for its Level1 and Level2 handlers, keeping the two variants consistent.

Tests should pin three things. A row added with Level1 "Non affecté" must show up with its account line and label and be summed separately, not break the run. A level of "0" must still produce no header row. The normal sample must still print all its pages, including the Passif header and the "4710 - Compte d'attente" detail.